Running a level with the "Test" statistics backend crashes as soon as the same event key is reported twice, for example using a Freeze booster a second time. The test backend should keep the latest report for each key instead, so that normal play sequences can run under tests.

TestStatistics stores every report in reportLog with Dictionary.Add, keyed by booster type, progress event, purchase event type, powerup type or tech event. Its own comment notes that Add throws on a duplicate key, so any second report of the same key raises an exception. Ordinary play repeats keys all the time: a booster is used twice in one level, and progress events probably fire more than once per session. Those paths cannot be exercised with this backend. I could clear the log or switch to a list, but other tests probably read reportLog as a key-to-value map. Assigning through the indexer keeps the map shape, replaces the earlier value, and fixes every Report method the same way. The missing coin pack size still stores an empty string. I'll update the class summary to state the overwrite rule.

The test sets GameScene.statisticsBackend to "Test" and restores it in a finally block. It plays into Level1, waits through both tutorial popups, clicks BoosterFreeze, waits, and clicks it again. The second click must not throw, and the player's Freeze count should then be 0.